The loop that turns the seller relation list from the Ali API into online shops names each relation with a single letter. Every field access, from business type and channel to seller id, currency and shop name, reads as a bare letter, so the channel-matching and shop-building logic is harder to follow and review than it should be. This is part of a wider cleanup of cryptic local names in this API code. The loop variable should get a descriptive name. Behaviour must stay exactly as it is: the same shops, keys, sites, currencies and nicknames.

Today the method walks `result.Body.seller_relation_list` with a loop variable called `r`. For each entry it checks `r.business_type` against "ONE_STOP_SERVICE" and returns an empty list as soon as one entry differs. Otherwise it runs `matchAE` on `r.channel`. A "GLOBAL" suffix maps to `ShopSite.ALIGLOBAL`, and any other suffix goes through `ConvertExt.ToEmun` with `ShopSite.Default` as the fallback. An entry whose prefix isn't "AE" is skipped. The method then builds an `OnlineShop` keyed on `cn + "-" + r.channel_seller_id`, with currency and nickname taken from the same entry. The variable is read in about eight places, and a one-letter name makes each of them easy to misread.

I'm renaming it to a name that says what the element is, to match the rest of this cleanup. In other methods `num`/`num2` become `failures`/`uploaded`, `m` becomes `totalDiscount`, and `h` becomes `urlStart`. A pure rename is the whole scope here. I'm not changing the early return or how the site is worked out in this pass, because mixing a behaviour change into a readability change makes both harder to review. Any concerns about that logic belong in a separate, deliberate change. I could also pull the repeated `matchAE.Match(...)` calls into a local, but that changes the code's shape, not just its names, so I'll leave it for now. Every use inside the loop body, including the object initializer, has to be renamed together, or the code won't compile.

A test should confirm the output is unchanged. A non-ONE_STOP_SERVICE entry still yields an empty list. A channel with no underscore is added with the Default site. An "AE_GLOBAL" channel gets ALIGLOBAL. An unknown suffix falls back to Default. A non-AE prefix is skipped. The key reads, for example, "a1-42", and the currency and nickname come from the entry.